Two problems in the chart editor. In the tree, dragging a node and dropping it onto itself or onto one of its own descendants moves it anyway, which corrupts the hierarchy. Showing a bar chart as an image also fails to display the picture properly. Both should just work.

In the tree drop handler, I walk tn up to a valid target. Then I call Remove on tempNode2 and add it under tn, without checking how tn relates to the dragged node. If tn is tempNode2 itself, or sits anywhere below it, the branch gets detached and re-added inside its own subtree. I add a guard that returns early when tn equals tempNode2 or when TreeHelpers.ContainsNode(tempNode2, tn, true) finds it. The true flag probably means a recursive search, which I still need to confirm, because a direct-children check alone would miss grandchildren. A test should drop onto the node itself, a child and a deeper descendant, expect no change, and still allow a drop onto a sibling.

For the image view, the chart is saved into the imageString stream, which leaves its position at the end. Image.FromStream then reads from there. I rewind the stream to 0 after saving, on whichever branch wrote it. A test should check that a valid image comes back.